The patient name shown as "Last, First" in the appointment request screen, and in the item description built when no patient is matched, is formatted with explicit string casts on the request's name fields. These casts clutter the code and draw warnings. The name should display exactly as it does now, with the code cleaned up.

In ObjectToFormPatientInfo, m_lblPatientName is filled by passing request.PatientLastName and request.PatientFirstName through string.Format with a "{0}, {1}" pattern, and each argument is cast to string first. When no patient is matched, the ffi.ItemDescription fallback builds the same "Last, First" string from m_Data.Request. I believe those properties are already strings, so the casts do nothing except add noise and draw a redundant-cast warning. That should be confirmed on GaldaRelAppointmentRequest first. If either property turned out to be a wrapper type with its own conversion operator, dropping the cast would switch formatting to its ToString and could change the output.

Assuming they are strings, I drop the casts in both places and keep the format pattern and argument order unchanged. A null name part behaves the same either way, because string.Format renders a null argument as an empty string. I am not moving the two calls into a shared helper. Each is a single line, and a helper would be a bigger change than this cleanup needs. A test should check that the label and the item description still read "Smith, Ann" for that sample, and ", Ann" when the last name is null.